The comment above the marker positioning in DisposeUI is misleading. It reads as if this marker is shifted relative to the status marker, when the numbers are this marker's own offsets. The comment should state the offsets plainly and show how they compare with the status marker's.

The code takes pos and subtracts 0.5 from x and y. It then subtracts another 0.05 from x and adds 0.16 to y. The result is scaled by fCorrectFactor, which is mobileUiRoot.manualHeight divided by Screen.height, and z is set to 0. The current comment says the mapping is the status marker's "shifted 0.05 left and 0.16 up". That wording suggests these values are added on top of the status marker's offset. They are not. They are offsets from the same centred origin. As I understand it, the status marker itself uses 0 horizontally and 0.22 vertically, so this marker actually sits below it, not above. Before I write those numbers into the comment, I still need to check them against the status marker code.

Only the comment needs to change, because the arithmetic is already what is intended. I will name both sets of offsets so that a future reader can compare the two markers directly. I will also drop the claim that the markers do not overlap, since nothing here checks it. The computed position stays exactly the same, so there is no behaviour for a test to pin down.